The gate's routing code decides where each outgoing message goes by comparing the target user ID against a set of cryptic ProtoDef aliases such as CGWA, CGQL, CGHA, CGSAND, CGRAU and CCSL. Each of these is only a second name for a UserID value, or a bare robot range bound. Nobody can tell from reading the routing which clients or robots a branch covers without looking up each alias. I want the routing, session checks and broadcast loops to be expressed in names that say what they mean. The opaque alias block should go away, and the forwarding behaviour must stay exactly the same.

Right now the gate's dispatch method picks the transport by range-checking ev.userid against ProtoDef constants. Simulator protos are detected by type. Robots match [CGWA, CGL) or [CGQA, CGQL), plus the three group IDs CGAUTO, CGWAL and CGQAL. Field environment devices match [CGAA, CGAL), plus CGENVL and the two supply screens. Log and map clients match [CGHA, CGHL] and [CGSAND, CGNOTIFY]. GGSAND and RSTSAND fan out to all log and all map clients. Everything else goes to the TCP client path. That path expands the group IDs CGA, 195, CGRAU, CGRIU, CGRMU, CGRFI and CGRBID into loops over individual IDs. Every Send* helper also rejects IDs at or above CCSL.

The problem is readability, not behaviour. Nearly every one of those constants is defined in ProtoDef as a direct alias of a UserID member. CGA is UserID.ServerUI, CGJNP is UserID.SITELIGHT_CLIENT, CGTA and CGTJ are ScreenVideoClient2 and ScreenVideoClient11, and CCSL is UserID.GROUPID. The indirection hides which clients a loop reaches. For example, the 195 broadcast sends separately to ScreenVideoClient1 and ScreenVideoClient12, then loops over 2 through 11. With the aliases that split is invisible.

My approach is to delete the alias block and reference UserID members directly. Only the four robot bounds have no UserID counterpart: 1 and 13 for red, 101 and 113 for blue. Those stay in ProtoDef under descriptive names covering the first and end-exclusive ranges. I considered keeping the old names and just adding comments. But the aliases would keep leaking into new code, and the block already documents the mapping badly. Moving the robot bounds into UserID is another option, but that is a wider change than I need. Keeping them in ProtoDef beside the existing comment about the 1..11 robots and the exchange station at 12 keeps the scope tight.

The substitution has to be exact. The inclusive and exclusive comparisons stay as they are. The env range check keeps its half-open form, and the env UDP broadcast still starts at ENV_NONE + 1. The log and map ranges stay inclusive. SendLogProtoAll still addresses ServerLog1 plus offsets 1 to 4 and then ServerLog6. SendMapProtoAll still sends to ServerMap1, ServerMap1 + 1 and ServerMap3. Those offset forms assume contiguous UserID values, exactly as before. The literal 195 stays a literal, because no alias existed for it, and renaming it is out of scope. The ordering of sends in each broadcast is preserved, so clients see the same sequence.

Other files also use the removed names and must switch over. DataManager sizes its robots array from CCSL and moves to UserID.GROUPID. Shell's log notify targets GGSAND and moves to UserID.ServerLog. GateSession's bounds checks in GetSession, the two ServicesLogin methods, RemoveSession and AddLockedSession all move to UserID.GROUPID. Any other reference to the deleted constants will fail to compile, and the compiler will find those for me. I still need to grep for dynamic or string uses.

A test should pin routing: for a representative ID in each category, the right Send path is chosen. The robot boundaries 12, 13, 112 and 113 need checks, as do the env endpoints and the log and map inclusive ends. Each group ID should expand to the same set of target user IDs as before, including the ScreenVideo split under 195. GROUPID itself must be rejected by the session and send helpers.